The local variable names in the piece-handling code of the Pices_General game class are hard to follow. The landed piece and the dragged piece are both called `_self`, which looks like a field or a copy of `self` rather than a local holding a `Pices_Part`. In the tooth setup loop, the index into the random start-position list is called `rndX`, which suggests an x-coordinate. These locals should have names that say what they hold, so the drop-check and landing logic read clearly. Behaviour must stay exactly the same.

The class has several methods that pull a `Pices_Part` out of a component and work on it. In `OnFallDownObjectWithParam` the component comes from the `FallDownObject` parameter, which is named `self`. In the drop handler it comes from the first entry of `List_untouched_objects`, and in the moving handler from the first entry of `List_moving_objects`. In all three places the local is named `_self`. The underscore prefix reads like a field convention, and in the first method it sits right next to the parameter `self`, so `self` and `_self` look like the same thing when they are two different objects of different types. Renaming the local to `piece` matches the domain: it is a puzzle piece being dropped onto a tooth.

The setup loop has the same kind of problem. `rndX` is an index drawn from `stone_rnd_pos` and later passed to `RemoveAt`. The "X" hints at a coordinate, but the value is only a list position. The companion variable in the same loop is already called `delayIndex`, so `posIndex` keeps the two parallel. The comment above the loop explains that positions and delays are drawn without replacement, and it still reads correctly after the rename.

I could rename the `self` parameter of `OnFallDownObjectWithParam` instead, but it is probably tied to a delegate or callback signature elsewhere, and I would need to check how it is wired up. Renaming only the locals keeps the change inside this file and inside method bodies, so no caller can be affected. For the same reason I am leaving the existing misspellings alone: `Pices_Part`, `ChechTeeth`, `list_Teeths` and `IsPicesAdd` are type, method or field names and belong to a wider rename.

Every use of each local has to change together. In the drop handler that covers the position check, the `ChechTeeth` call, `SetPart`, the removal from `list_Items` and from the touch controller, and the reset to `ShowPos` in the else branch. The moving handler has two uses. The landing method has five lines that touch the local. Missing any one of them is a compile error rather than a silent bug, so the compiler confirms the change is complete.

The order of operations and every condition stay as they are. The comment about evaluation order is still accurate, because `ChechTeeth(skin)` is evaluated before `skin.IsPicesAdd` and, per that comment, returns false for a null skin. The early returns when the untouched or moving lists are empty are untouched. The random draws still use the same ranges and the same removal order, so the sequence of calls to `UnityEngine.Random` is identical.

Since this is a pure rename, there is no new behaviour to test. A quick play-through is enough to confirm nothing shifted. Pieces should fall and become draggable once the last one lands. A correct drop should attach the piece and make the tooth happy. A wrong drop on a tooth should return the piece to its show position and count as a mistake, while a drop on no tooth should only return it. Dragging over a tooth should still drive the mouth open and close through `MouthOpenClose`.